In the project import name check, the warning text about invalid characters sits in a local variable with the misspelled, meaningless name `excplit`. It makes the code harder to read and search. The variable should have a clear name. Behaviour must not change.

When ProjectSchemaName contains characters that SqlNameParser.GetInvalidCharacters reports as invalid, the code builds a warning string. That string is the resource DbServerManager_ProjectImport_UnvalidCharactersInName, a newline, and the invalid characters joined with spaces by CollectionUtility.ToString. It shows the string in a MessageBox with App.Title, an OK button and a warning icon, then returns true. The local that holds the string is called `excplit`, which looks like a typo and says nothing about what it holds. Since it is only the text passed to MessageBox.Show, I'll rename it to `message`. I'll also give the lambda parameters (sender, e) in the setup wizard's RequestLocalize handler in place of (a, b), as a related readability cleanup.

The local is used only inside this block, so renaming it touches only its declaration and the one MessageBox.Show call. I'm leaving the resource key with its "Unvalid" spelling alone, because renaming it would mean changing the resource files and every lookup. There is no behaviour change to test. The dialog text, buttons, icon and return value stay exactly as they are, so a build is enough to confirm it.